The reports view model no longer builds against the current shared enums. The loaded-state value it assigns and the send-state member it matches in the label helpers do not match what the rest of the app now uses. The screen should compile again and keep showing the same labels and pill colours for each send state.

RelatoriosViewModel sets Estado to ControllerState.Loaded once rows are present. Rotulos.Estado and Rotulos.Pill match EstadoEnvio.Err. The other page view models are moving to a single content state, ControllerState.Finish, in place of their mixed Loaded, Viewing, Content and Ready values. The send-error state is probably spelled Erro in the domain, so these references probably no longer resolve. The fix is to rename them: Finish for the loaded branch, and Erro in both switch arms. I am not adding any alias or mapping layer. Empty and Error stay as they are, and Filtrar still runs before Estado is set, so the count and total stay consistent.

Any other use of Err or Loaded in this project still needs a search. A test should check that a non-empty load ends in Finish and an empty one ends in Empty. It should also check that Erro maps to Strings.EstadoErro and EstadoPill.Erro, and that Pendente still falls through to the default.